The edge lookup in the curve-to-mesh-edges routine wraps `GetEdgeIndex` results in redundant `(int)` casts. The method already returns an int, so these casts are just noise. The code should read cleanly, without the casts, and keep exactly the same behaviour.

The routine finds which mesh topology edge joins two topology vertices. It asks `mesh.TopologyEdges.GetEdgeIndex` for the pair in one vertex order, and if the result is -1 it asks again in the reverse order. Both calls cast the result with `(int)`. `GetEdgeIndex` probably already returns int, so the cast converts nothing. It only adds clutter and suggests a type mismatch that isn't there. I'm dropping both casts and leaving the lookup logic exactly as it is.

The -1 checks, the fallback to the reversed order and the adds to `edgesId` all stay the same. That includes skipping pairs that share no edge, so the gaps the comment describes still occur. Because the file only compiles without the casts if the return type converts implicitly to int, I still need to confirm that against the RhinoCommon version the project uses. Nothing else here depends on the casts. Behaviour doesn't change, so existing tests cover it. At most, a test could check that an edge is found whichever order the two vertices are given in.